When a resident reports an incident, the place is always the phone's current location. Tapping the geolocation button gives no way to choose another spot on the map. A resident who photographs a problem away from where they stand cannot report it correctly. The wanted outcome: after tapping geolocation, the resident can pick a point on the map. That point, with its address, is what gets sent with the incident.

Today the incident test taps cmdGeoloc and goes straight on to IncidenciaGeolocbtnNext. The report then arrives at the server with the address of the simulated current position, "Calle Mayor, 3, 42001". Nothing lets the user move the point, so direccion always follows the device fix. I want the geolocation step to accept a tap on the map. That tap should set a marker in IncidenciaGeolocMapFragment and replace the coordinates. The address should then be reverse-geocoded from the chosen point, not the GPS one. I am not keeping a separate "use my location" path. The current fix can simply be the marker's starting position, and a map pick overrides it.

The test runner needs a way to drive this, probably a "map lat lon" step in StartPathTests that feeds a map tap to the fragment. The fragment should log the marker it places so the test can check "IncidenciaGeolocMapFragment map marker 41.6 -2.3". The fake geocoder has to answer for 41.6, -2.3 with "Plaza de la Fuente, 1, 42100"; that still needs a look. The test should pin down three things. The marker appears after the map step, the sent direccion is the picked place's address, and lat is "41.6", so the coordinates really come from the pick. The email, tipo, comentario and photo size checks stay as they are.